The setup code for this form is cluttered with explicit casts to Image wherever a bitmap goes into the image list or is assigned to a picture box's Image property. One handler in the "Internet and chat" branch also copies node.Text into a throwaway local just to switch on it. None of this does anything, and it makes readers wonder whether a conversion is really needed. Please tidy these spots so the code reads plainly, with no change in behaviour: the same images in the same list order, the same buttons, and the same switch handling.

The form's setup loads each icon from an embedded resource stream into a Bitmap field, such as m_bmpGC, m_bmpIE and m_bmpFX, and then adds it with m_imglist.Images.Add((Image)m_bmpGC). The picture boxes get their pictures the same way, for example m_btnScan.Image = (Image) m_bmpScan, and so do m_btnClean, m_pic, m_btnBack and m_progress. The back button's MouseLeave and MouseHover handlers cast m_bmpback and m_bmpback1 as well. Since Bitmap derives from Image, every one of these casts is an implicit upcast written out by hand. It compiles to the same thing and only adds noise.

The plan is to drop the casts and pass the bitmap fields straight in. I need to be careful that overload resolution on Images.Add doesn't shift. The image collection has Add overloads for Image and Icon, plus ones that take a key string. A Bitmap argument picks the Image overload with or without the cast, because Bitmap has no conversion to Icon. The Image property setters take Image, so plain assignment binds the same. One assumption to check: all these fields must be declared as Bitmap or Image. The fields I can see all get new Bitmap(...), and I'll confirm the declarations before compiling. If any were typed as object, the cast would actually matter.

The comment above the image list states the index contract: 0 Chrome, 1 IE, and so on through 12 and 13 for Safari. It also warns that inserting or reordering shifts every later index. I am only touching the argument expression on each line, not the order, so the indices stay as they are. That includes the Safari-32.png resource loaded twice into m_bmpSafariLarge and m_bmpSafariSmall. It looks odd, but it fills both slots 12 and 13, and removing either would break lookups by index. The ajax-loader.gif bitmap is not added to the list. It only feeds m_progress, whose comment says the animated gif plays while the box is visible. A PictureBox animates a GIF from the Image it holds, and that object is the same with or without the cast, so the animation is unaffected.

The other spot is in the tree-node handling. When parent.Text is "Internet and chat", the code copies node.Text into a local tmp and switches on that. tmp is not used again in that branch before the switch, so switching on node.Text directly reads the property once, just as before. The cases, including the one for "Skype" that sets m_Skype and increments m_progressbar.Maximum, stay unchanged. Other branches nearby probably switch on node.Text directly, and this makes them consistent. I am deliberately not reshaping these switches into a lookup table, even though their repetition suggests it. That would change structure and risk, and this job is purely cosmetic.

Nothing else in the project needs to change. The fields keep their types, no signatures change, and there are no new members. Rebuilding is the main check. After that I'll run a quick search to confirm no (Image) casts remain on these bitmap fields elsewhere in the file, or leave any stragglers alone deliberately.

If there is a UI or smoke test, it should check three things. The image list has the same number of entries in the same order, especially indices 0 through 13 as the comment documents. The scan, clean, back and progress boxes show the expected bitmaps, and the back button swaps between m_bmpback and m_bmpback1 on hover and leave. Checking the "Skype" node under "Internet and chat" should still raise the progress bar maximum by one.